The battle play card's tooltip for play selection rates is wrong. When the advanced tooltip shows how often a play has been picked, overall or against the opposing empire, the figure only ever comes out as 0% or 100%. A play picked 3 times out of 10 shows 0% instead of 30%. Players rely on these rates to read their own habits and the enemy's, so the tooltip should show the true share as a whole-number percentage. This applies to the player's card, which shows both rates, and to an enemy card, which shows only the rate against the opposing empire.

In the tooltip branch of BattlePlayCard, the code reads two counts from DepartmentOfDefense: GetPlaySelectionsCount for this play and PlaySelectionsCountOverall. It then works out selectionRate as their quotient, guarded so that an overall count of zero gives 0. The opposing-empire rate is built the same way from GetPlaySelectionsCountAgainstEmpire and GetPlaySelectionsCountOverallAgainstEmpire. Both quotients are passed through Mathf.Round before being formatted with ToString(0, true, false) and inserted into the localized titles.

The bug is the rounding. A quotient of two counts where the part is at most the whole lies between 0 and 1, so Mathf.Round collapses it to 0 or 1. The existing comment even gives the example that 3 out of 10 yields 0. The formatting call already takes a zero and two flags, and the wanted output is a percentage, so the formatter probably handles scaling and rounding to whole percent itself. That extension is worth a quick check. The rounding happens too early and destroys the value.

The fix is to drop Mathf.Round on both rates and pass the raw fraction to the formatter. I also want to update the comment so it says the rate is shown as a percentage, with 3 out of 10 giving 30%. I considered the alternative of multiplying by 100 before rounding. I am not doing that because the formatter would then scale an already-scaled number, giving 3000%. Leaving the division alone and relying on the existing formatting keeps a single place responsible for presentation.

Edge cases stay as they are. A zero overall count, in either the global or the per-empire case, still short-circuits to 0 rather than dividing by zero. The branch on this.Empire != Gui.PlayerEmpire is unchanged: the enemy card still shows only the rate against the opposing empire, and the player's card shows both. Apart from dropping the rounding on the rate against the opposing empire, everything under the OpposingEmpire null check also stays as it is.

In the same file, the effects list near the top is declared with SimulationEffect.EffectDescription. Other code now refers to EffectDescription through the Amplitude.Unity.Gui.SimulationEffect namespace, as GuiEffectMapper does. I will declare the list as List<EffectDescription> to match, and I need to confirm the file has that namespace in scope.

A test should pin down that 3 of 10 shows 30%, that a zero overall count shows 0%, and that a play picked every time shows 100%. It should cover both the player and enemy tooltip paths, so that the against-empire figure is checked separately from the overall one.